Several configuration values come out wrong after loading from or editing an instrument. When fuel units change from gallons to liters or pounds, fuel gauges still show a tenths decimal place although the values are now whole numbers. Connecting to a piston instrument after a turbine one can keep the turbine gauge count. An out-of-range RPM alarm is replaced with the wrong default. A corrupt gauge entry is replaced with the first gauge's defaults instead of its own. The EGT differential alarm is converted as if it were an EGT value. Each of these should behave correctly so the alarms page and displays read back what the instrument holds.

These are separate small faults in the EDM9xx class, and each one sends a value through the wrong index or leaves a stale setting. I want to fix each where it happens rather than add a general clean-up pass afterwards.

ConvertGaugeUnits rescales a fuel gauge's range with ConvertRangeData, but it never touches g.DispCfg.dp_loc. Gallons are held in tenths and the other units in whole numbers, so after converting from gallons to liters the range values are whole liters while DP_BIT still says tenths. The display then shows the value off by a factor of ten. The decision depends only on the target units, so I will clear DP_BIT and set it again only when to_units is 0, leaving the other dp_loc bits as they are. Non-fuel gauges return early, before this point, so RPM and torque are not affected. A test should convert fuel flow from 0 to 2 and check three things: the top of the range scales by roughly a tenth of the gallon-to-liter factor, the DP bit ends up clear, and the RPM (torque on a turbine) limits do not change. The test picks indices by TurbineMode, so it covers whichever mode the last instrument left behind.

In the load path, a turbine instrument sets m_GaugeCnt to GaugeMax before LoadDefaults, but a piston instrument does nothing. If a turbine unit was connected earlier in the same session, the piston load runs with the turbine gauge count. I will set the piston count to 14 explicitly in the Else branch, so the count always matches the instrument that is connected now.

During validation, an rpm_lim below 2000 is replaced with GetHighLimit(7). Index 7 is a piston fuel-flow gauge (it is in the fuel_gauges list), not RPM. The lines just above take rpm_hi from Limits(19), so the alarm default should come from GetHighLimit(19) as well. This matters because the check that follows compares rpm_lim with rpm_hi. A fuel-flow number there could raise a false "RPM alarm > RPM maximum value" error, or hide a real one.

When a gauge record fails to parse, the Catch calls LoadGaugeDefault(0), so every bad entry turns into a copy of the first default gauge. That breaks the rule the turbine defaults test relies on, that gauge i has limit_idx and data_idx equal to i. Using Dflt.MappedGauges(ndx) restores that slot's own default. I should check that MappedGauges covers every ndx the loop can reach for both piston and turbine counts. I also notice that MyStatus is assigned twice in a row, so the first message is overwritten; that can be cleaned up separately.

Finally, when Open copies Cfg fields into limits, egt_dif goes through GetHighLimitValue with EGT_MAP_IDX while the value is stored at slot 5. A differential alarm should convert with the DIF mapping, because it may not share the EGT scaling. I will pass DIF_MAP_IDX. The alarms test covers this: it sets HiDif to 400, saves, and expects egt_dif to read back as 400 after reopening. The same round trip for battery (tenths), fuel pressure and remaining fuel checks that the other alarm conversions still agree with their gauges.